The detail builders call MakeDetailResponse in inconsistent styles. Some use named arguments such as a_request, o, a_no_format_fields and a_list_of_fields; others use loadForeignTablesList. These calls should follow the method's current shape and keep building the same detail response as today.

Here the call passes a_pozadavek, l_detail, a list holding GSslszvsDto.MD_ZP_VYRIZ_TXT and null, all by parameter name. Callers elsewhere name that third slot differently (loadForeignTablesList), so the names callers rely on probably no longer match a single declaration. Named arguments then break as soon as a parameter is renamed. Passing the same four values by position in the same order removes that dependence. It also keeps the rest of the method unchanged: l_detail is still filled by MakeDetailResponse, and new records still skip loading unit rows.

The risk of positional calls is a silent shift in meaning if the declared order differs from the order the names implied. I still need to confirm that the third parameter excludes fields from formatting, so MD_ZP_VYRIZ_TXT lands where it did. The sibling builders change the same way. A test should check that this field stays unformatted in the response.